The batch-processing composition view model no longer compiles against the updated shared UI helpers. The named arguments it passes no longer match what the helpers now accept. One is the call that chains the restriction decoration through the production-parameter helper. The other is the construction of the replace-composition-type dialog. I want this file brought in line with the current signatures so the build passes. Behaviour must stay exactly as it is today: the same decoration is produced, and the dialog still uses the same flags.

Right now the decoration method computes a shared restriction decoration, dResult. It then hands that to MaterialConstraintProductionParamsHelper.ChainDecorationForBatchProcessing, passing dResult, the cell value x and fieldName under the argument names result, rowCellValue and fieldName. In ConstraintTypeReplace, the ReplaceCompositionTypeDialogViewModel is built with a named argument showImpactCheckbox: false. That argument sits in the middle of otherwise positional arguments. Elsewhere in the same effort, shared APIs are being renamed: onValueChanged becomes onGridCellUserEdited, width becomes displayWidth, and raw pixel widths become DisplayWidth values. So the helper and the dialog constructor probably had their parameters renamed the same way, and the old names no longer bind.

The smallest correct fix is to rename the named arguments and leave the values alone. The helper call becomes decoration: dResult, cell: x, fieldName: fieldName. The dialog argument becomes allowNull: false, with the positions of the other arguments unchanged. I could switch to purely positional arguments, but I keep the names. They document intent, and a future reorder will then still bind each value by name instead of quietly binding the wrong value. One thing needs a look: the parameter in that dialog position is now called allowNull, not showImpactCheckbox. I should confirm in the dialog's constructor that passing false there keeps today's behaviour and doesn't change its meaning. The trailing positional selectedRows.Count and true must still bind to the same parameters.

Other call sites of these two APIs need the same renames, and I should find them with a build. For a test, I want to confirm that the batch-processing grid still shows the same cell decorations. The replace dialog should still offer the same types for the visible and all scopes, and it should apply the change only to the rows in the chosen scope.